The build prints compiler warnings in this file. Two catch blocks declare an exception variable `ex` that is never used. A temporary `obj` exists only to be copied into `PersistentSettings`. We want a warning-free, tidier file without any change in behaviour, so that real warnings are easier to spot.

In this file, the constructor wraps the creation of the `NotificationIcon` in `try { ... } catch (Exception ex) { }`. The loop that loads each program's persistent settings uses the same form. The compiler flags `ex` as declared but never used in both places. The settings code also stores the result of `SaveProperties.LoadObject` in a local `obj` and only then assigns it to `program.PersistentSettings`. That extra step adds nothing.

I drop the variable name from both catch clauses and keep `catch (Exception)` as it is. Removing the filter or handling the exceptions would change behaviour, and that is not the goal. I assign the `LoadObject` result straight to `PersistentSettings`. A null result still flows through unchanged, and the comment saying it may be null when no file exists stays. The handler subscription to `OnSettingsSaved` stays the same. Other files get similar unused-local and naming cleanups. No new tests are needed; existing behaviour, such as settings loading and the null case, should simply still pass.